When the model's time unit is Days, Weeks or another fine-grained unit, the start-date dropdowns don't refresh properly. The start year and month lists keep whatever they held before, such as a lone "-/-" left over from a coarser unit. Refreshing repeatedly also piles up duplicate "-/-" entries in the start day list. Every unit should show correct, non-duplicated year, month and day choices that match T_DayOne.

The refresh is a switch on the model's time unit. The coarse branch above Months puts "-/-" into the month and day lists, but it never clears the day list first. The Months branch clears and fills the year and month lists, then also appends "-/-" to the day list without clearing it. So each refresh in either branch adds another "-/-". The default branch, used for Days, Weeks and the rest, clears the day list and fills it with 1 to DaysInMonth of T_DayOne's year and month. It never touches the year or month lists. After switching down from a coarse unit, those lists stay stale.

I could copy the year and month population into the default branch, but that duplicates the code. Instead I'll stack default under the Months label so both share one body, since C# allows stacked empty labels. After filling year and month, the shared body clears the day list. It then checks T_unit: for months it adds "-/-" and breaks, otherwise it builds the day numbers and selects T_DayOne.Day. I'll also add a Clear to the coarse branch's day list. The day range still comes from DaysInMonth, so February and leap years follow T_DayOne.

A test should switch the unit from the coarse one to Days. It should confirm the month list holds the SDMonths entries and the day count equals DaysInMonth for T_DayOne. It should also refresh twice under the coarse unit and under Months, and confirm the day list contains exactly one "-/-".